The main menu and the race scene each build on/off toggles and progress bars through their own private helpers, so the same construction logic lives in more than one place and can drift apart. The race scene's toggle helper also only covers settings toggles, which hides the target and callback it wires up. I want a single shared way to build toggles and bars that both scenes use, with explicit target and callback at every call site. The built objects must come out exactly as they do today.

MainMenuScene has two private static helpers. Toggle creates a tk2dUIItem node, adds a tk2dUIToggleButton, points its uiItem at that item, sets IsOn, sets sendMessageTarget and sets SendMessageOnToggleMethodName to the method, or to "" when the method is null. Bar creates a ProgressBar node and gives it a child "Bar" sprite from "Progress_Bar". RaceScene calls its own Toggle and Bar. Its Toggle takes a SettingMenu and a bool and probably hard-wires the setting menu as target and "OnTogglePress" as method. That needs a look before I remove it.

I'm moving both builders into SceneKit, next to Node, Sprite, Text and Button, which both scenes already use. That is better than having RaceScene call MainMenuScene's helpers, which would tie one scene to the other's private parts. The shared Toggle takes the full parameter list: name, parent, target, method, isOn. So the race settings call sites spell out setting.transform, setting.gameObject and "OnTogglePress". That matches how the main menu settings menu already calls it.

The leaderboard period tabs pass null for both target and method, because the tk2dUIToggleButtonGroup handles messaging. The shared version must keep the null-to-empty-string fallback for the method and accept a null target. Every call site in the MainMenuScene partials (HUD, music controls, first screen, settings, car music, music rows, tabs) and in RaceScene (HUD bars, continue bar, pause settings) switches over, and the removed helpers and the header comment's mention of toggles and bars go. A test should build a toggle and a bar through SceneKit and check uiItem, IsOn, target, method name ("" when null), and that the bar's Bar transform is a "Bar" child sprite.